The image adjustment helpers in this file have two problems. Two of the methods that draw through a colour matrix never release their ImageAttributes, so native GDI+ resources leak on every call. The per-byte brightness adjustment also skips the last byte of every pixel. For a four-byte format like Bgra32 that byte is alpha, which is fine. For a three-byte format like Bgr24 it is a real colour channel, so one channel is never adjusted. Both should behave correctly.

Both colour-matrix methods create an ImageAttributes, draw with it, dispose the Graphics and return the bitmap. The ImageAttributes is never disposed, and one of the methods even has a comment saying so. ImageAttributes wraps a native GDI+ handle, so I'll dispose it right after the Graphics in both places and cut the comment down to note only that the caller owns the returned bitmap. A using block would also work, but a plain Dispose call matches the existing g.Dispose() style.

In the byte loop, k runs up to bytesPerPixel - 1 on the assumption that the last byte is always alpha. That holds for Bgra32. For Bgr24 the last byte is a colour channel, so one channel is left unchanged while the other two shift, which changes the hue. The narrowest fix is to use all three bytes when bytesPerPixel is 3 and keep the current bound otherwise. That leaves four-byte alpha untouched and one-byte formats still doing nothing. I'll update the comment to match. A test should check that Bgr24 pixels change on all three bytes, Bgra32 alpha stays the same, and an 8-bit image is left unchanged.